The tester's "synchronous data" message builds its quaternion JSON with the current culture. On machines whose locale uses a comma as the decimal separator, the numbers come out as "0,71", and the receiving side gets invalid JSON. The payload must always use a point as the decimal separator, whatever the locale.

Right now SyncData turns the Euler angles into a Quaternion and formats x, y, z and w with string.Format and {0:F}. Those format specifiers take their separator from the thread's current culture. The existing comment already says a comma separator breaks the JSON, so the cause is known. It isn't only that "0,71" is a wrong number: commas also separate the array elements, so the array comes out malformed. The simplest fix is to pass CultureInfo.InvariantCulture to the string.Format overload that takes a provider. That keeps the F format and the same precision. Setting the thread culture globally or replacing commas afterwards would be hackier and could affect other code. I'll reword the comment to match.

A test should call SyncData while the current culture is set to a comma-decimal locale. It should check that the data passed to ActionNotify parses as JSON with four point-decimal numbers. Negative components and w near 1 are worth checking too. The new tester tests probably exercise this path.